The command line built for the data miner comes out wrong in three ways. A group name with a space in it is written unquoted, so it splits into several arguments. A second non-empty default group is glued straight onto the text before it, with no space between. Date options use the current culture's separator, so on some machines the date does not contain slashes. Each of these breaks argument parsing for the tool that reads the command line. Group names, default-group items and dates should each come out as one well-formed argument, whatever the machine's culture.

The command-line builder loops over `groupingCollection.FileSystemItemsGroupList` and skips empty groups. For the default group it appends the result of `DataMinerItemListToString` directly. For every other group it prefixes each file with " -g " plus the raw `GroupName`. `DataMinerItemListToString` joins its items with spaces but has no leading space. So once something has already been appended, a second non-empty default group runs into the end of that text. Separately, the date helper calls `ToString("MM/dd/yyyy")` with no culture. In that custom format "/" is the culture's date separator, so the output can contain dots or dashes instead of slashes.

I fix the joining at the caller: the default-group branch appends " " before the item list. Changing `DataMinerItemListToString` itself to emit a leading space is the other option, but its result may be used elsewhere. Its contract of a plain space-joined list is clearer, so I only update its trailing comment to say the caller supplies the separator. A default group that comes first now produces a leading space. That matches the " -g" and " -{0}" pieces, which already start with a space, so the output stays consistent.

For group names I quote only when the name contains a space. I use the existing `FormatFilePathString` so the quoting matches how file paths are written. Names without spaces come out exactly as before, which keeps existing command lines unchanged. The check is only for a space, so tabs or embedded quotes in a name are not handled. That is a narrower case, and I leave it for now. For dates, passing `CultureInfo.InvariantCulture` fixes the separator to a slash, which means adding a using for System.Globalization.

Tests should cover four things. A group named with a space must produce `-g` followed by the quoted name, once per file. A space-free name must stay unquoted. Two non-empty default groups must be separated by a space. A date option must format as MM/dd/yyyy with slashes while the current culture is set to one whose date separator is not a slash, for example de-DE.